On a gas installation's general data page, the popup menu of interventions shows some entries more than once. Each intervention should appear in that menu exactly once. Duplicate entries confuse users and make it unclear which entry to pick.

The page CtrlDatiGeneraliImpiantoTermoidraulico builds its private popupMenu of interventions, and for a CertificazioneImpiantoGAS some captions come out repeated. My guess is that the menu gets filled more than once, for example every time the page binds or a section refreshes, or that it is filled from two sources that overlap. I still need to find where the items are added. The fix should make the build idempotent: clear the existing links before filling, or skip a caption that is already there. That is better than hiding duplicates afterwards. Other installation types probably share this page, so they need a check too.

The test adds a gas certification, creates its sections, and opens the page. It reads popupMenu through reflection, because the field is private. It asserts that the menu is not empty, so an empty menu cannot pass, and that the DisplayCaption values equal their distinct sequence in the same order.